Ability effects that have neither Spine nor an Animator keep attacking every frame after the attack finishes, and they call Destroy again on every later frame until the object is gone. The "hit launcher soldiers" fallback is also missed when that pattern is not at the current index, so no empty projectiles are fired at the launcher center. Effects should attack and be scheduled for destruction once, and the fallback should fire whenever the pattern is present.

In the branch with neither Spine nor an Animator, the update runs attackPatternListAttack() every frame. When checkAttackOver() is true, it calls Destroy(gameObject, delaytDestroyTime). Because delaytDestroyTime leaves the object alive for a while, the same branch keeps running during that delay. It attacks again and schedules another Destroy each frame. The other branches set isAttack = true to stop repeats, so I'll do the same here: guard the else with isAttack == false and set isAttack inside the attack-over block. I'm not adding a separate destroyed flag, because isAttack already plays that role. A test should confirm the attack stops and Destroy is scheduled only once after the attack ends.

For the fallback when there are no targets, the check reads attackPatternList[i]. That index belongs to the attackControllerList loop, so it probably doesn't line up with where the HitLauncherSoliders pattern sits in the list. Using attackPatternList.Exists with the same type-name check finds the pattern at any position. A test should pin that a list holding that pattern, at any index, produces the empty projectiles.